In the match scene, the rear camera "CameraTrasera" is not oriented to look back toward the frontis; it sits behind the players at its default rotation. The in-game HUD ("MenuInGame") also has no 2D camera of its own. The rear view should face the court, and the HUD should render through its own pixel-perfect orthographic camera.

Right now the match builder places CameraTrasera at (-5, 4, 40) and attaches a Camera and a CameraFocusSystem, but it never sets a rotation. The camera stays at its default orientation and looks toward +z, away from the frontis, even though it sits far back on z. Adding Quaternion.Euler(15, 180, 0) turns it around and tilts it slightly down. Then its forward vector points mostly along -z. I set this once, when the scene is built. I'm assuming the focus system only moves the camera and never resets its rotation, but I still need to check that. Under the MenuInGame root there is ServiceBar and GUI_scorebar, and nothing to render them.

I'll add a child called HUDCamera with an orthographic Camera and a PixelPerfectCamera. The HUD then gets its own 2D view, and I don't have to repurpose the 3D camera for it. I'll extend the gameplay test in two ways. After a few frames, the rear camera's forward z should be below -0.9. The HUD camera's orthographicSize should be 640, which PixelPerfectCamera probably sets.